Copying an Excel export detail object with its copy method does not give an independent copy. Changing the title, data info, hierarchy range or cooperation settings on the copy also changes the original, because both still point at the same option objects. The method also handles only cross tables and list/IUD reports, so total tables, single-layer total tables and the attribute/keyword split reports are not covered at all. I want a copy whose export option, hierarchy range and cooperation options for its report type can be edited without touching the source. The doc comment should describe what is really copied.

The copy method builds `copyExportExcelDetailedInfo`, probably as a shallow clone of `this`, and then assigns values into `copyExportExcelDetailedInfo.ExportOption.Title`, `.DataInfo`, `HierarchyRange.Row/Col` and the cooperation option properties. Those members are references, and the copy still shares them with the original. So every one of those assignments writes the original's own values back into the same object, which changes nothing. The copy is not detached, and the method behaves exactly as its comment says: reference members are shared. Any caller that edits the copy's options is silently editing the source too.

The fix is to give the copy fresh objects before the existing property-by-property assignments run. I will create a new `CExportOption` before the title and data info are copied. For the cross branch, I will create a new `CHierarchyRange` and a new `CExportCrossOptionForCooperation`. For the list branch, I will create a new `CExportListOptionForCooperation`. I prefer this over adding a general deep-clone routine to each option class. The method already lists exactly which fields matter, and allocating fresh holders in front of that list keeps the change local.

One caveat follows from this approach. Any property of those option classes that is not explicitly copied will now come back with the default from its constructor, not the source's value. I need to check that the unit lines and the remaining cooperation assignments cover every field callers rely on. `DataInfo` is still assigned by reference, and that is probably fine, but I should confirm no caller mutates it on a copy.

The switch on report type also needs to grow. Without a case, a type that falls through the switch would keep sharing its hierarchy and cooperation objects with the source. `TOTAL_TABLE` and `SINGLE_LAYER_TOTAL_TABLE_NEW` should behave like `TEIKEI_CROSS`. `SPLIT_ATTRIBUTE`, `SPLIT_KEYWORD`, `SPLIT_ATTRIBUTE_NEW` and `SPLIT_KEYWORD_NEW` should behave like `TEIKEI_LIST`/`IUD`. Types outside those cases keep sharing their hierarchy and cooperation objects, and the revised doc comment should reflect that. A test should clone an instance for each of these report types and then check three things. The copy's export option, hierarchy range and relevant cooperation object must be distinct instances with equal copied values. Changing `Title`, `Row` or `KeyCount` on the copy must leave the original untouched. An unlisted type should still produce a copy without errors.